The FX option rate screen still refers to the shared foundation and model libraries under the old Galvefen namespace. Those libraries now live under the Ats root namespace, and the other FX option plugin files are moving to it as well. Until this screen follows, it won't compile against the current library builds. It should keep its existing behaviour: pairs load on start-up, the call and put panels repaint on scroll, and the timer keeps refreshing rates. The goal is that the screen builds against the Ats assemblies with nothing else changing.

This rate UI pulls in Galvefen.Foundation.Common.FxOptionPricing.Model, Galvefen.Foundation.Utils, Galvefen.Model.DX, Galvefen.Model.Pricing and Galvefen.Model.DalreTor through using directives. It also writes several fully qualified names inline. Galvefen.Model.Pair is the value type of dicPair, in both the field declaration and the construction inside OptionRateUI_Load. Galvefen.Foundation.Utils.ThreadPoolHelper.QueueUserWorkItem is spelled out in full in panel1_Paint, panel2_Paint, OptionRateUI_Load, the pair-selection path that calls option(pair), and timer1_Tick.

The shared libraries have been renamed to the Ats root namespace. That means every one of these references now has to point at Ats. The rest of the plugin is getting the same treatment. The pricing tool UI, its BLL interface, the maker grid and the commodity digital panel all switch their usings and inline names such as SimpleStr, SimpleBool, Curves and OptionType. If this file is left behind it won't resolve those types.

I'll keep the edit strictly mechanical. The first part is a one-for-one swap of the Galvefen prefix for Ats in the using block. The second part handles the qualified names. I could drop the inline Galvefen.Foundation.Utils qualifier on ThreadPoolHelper and lean on the using. I'm keeping it fully qualified as Ats.Foundation.Utils.ThreadPoolHelper instead, because that matches how the neighbouring files write it. It also avoids creating any new ambiguity with a similarly named helper elsewhere. For the same reason dicPair stays a Dictionary of Ats.Model.Pair and is not shortened. Using the fully qualified name keeps it clear that this is the model Pair and not FxoPair or anything else in scope. The Brivalin usings and the DevExpress and System imports stay as they are.

There are two edge cases. The first is that any other Galvefen reference left in this file would still fail to build, whether in a cast, a generic argument or an XML doc comment. So before finishing I'll search the whole file for the string, including the parts I'm not touching. The second is name collisions: the new Ats.Model.DalreTor and Ats.Model.DX imports could bring in a type name that clashes with something in the Brivalin namespaces. That is only a risk if the Ats libraries exported different types than the old ones did. Since this is meant to be a pure rename, that's unlikely, but the compiler will tell me.

Not everything is a namespace rename. The BLL interface in the tool project renames SendPingoPriceData to SendQuariroPriceData. This file doesn't appear to call that method, but its implementations and other callers probably need to follow. Those should be checked across the project, along with project references and any config or serialization that might name Galvefen types by string. The latter would not fail at compile time.

For verification, compiling is the main check. After that I'd do a quick manual test of the rate screen. Loading it should populate the pair list from selectDalretorFxoPair. Scrolling either panel should still queue the repaint work on ThreadPoolHelper. The timer should only refresh once loadStatus has been set by a load. Those are the behaviours that go through the renamed helper and types.